The workspace designer and the content-part designer each use their own copy of the site's workspace store. A change saved or reloaded in one is not seen by the other. Both should share the single store for the site root, so every designer window sees current workspaces, views and layouts.

Today `WorkspaceHelper.Repository` lazily creates its own `V7WorkspaceInfoRepository` on `Paths.RootPath` and caches it in a static field. It also has a setter that tests use to inject a store. The content-part designer's workspace manager holds a separate repository for the same root. So `UpdateView` followed by `Reload` through the helper refreshes only the helper's copy. The designer's dictionaries and Open list can therefore drift from what was saved. I want the helper to return the repository that `WorkspaceManager(Paths.RootPath, ".json")` exposes, so there is one store per root. I still need to confirm that the manager hands back the same repository for the same root each time; otherwise a new store would be built on every access. I also drop the cached field: it could diverge again and would go stale if the root changed.

Removing the setter means tests can no longer inject a repository. They have to point the real root at a temporary folder through `DESKTOP_ROOT` and copy in the shipped Default layer. Because that environment variable is process-wide, those tests must run in a collection that runs alone, and they must clear the variable on dispose. A test should pin three things. A workspace saved through the helper appears in the designer's Open list. Deleting it removes it from that list. A view updated and reloaded through the helper shows up in the content-part designer's views. The comments in the panel designer about a constructor "snapshot" need rewording, since reloads now refill that dictionary rather than leaving it stale.